In the character select, the console screen stays silent about what each player is pointing at. It only reports the menu's highlighted entry, so someone following the text output cannot tell which character a controller is on or whether it has been picked. When several controllers have joined, each should get its own line whenever its cursor moves or it picks. The line names the character, adds "selected" once picked, and for the second controller on starts with the controller's number. Without this the screen cannot be followed or tested from text alone.

Today the update takes the active menu (or its visible pop-up), finds the first options panel or the menu's link, and prints "> text" only when that single string differs from `shown`. The character select has several independent cursors, one per joined controller, and none of them go through that path. So moving or picking a character produces nothing. I want one remembered string per controller, kept in a small fixed array of eight, rather than folding every cursor into one combined string. With a combined string, one player moving would reprint every other player's line.

For each slot I get the character through `characterOrder[activeCharacters[c]]` in `PlayerPublic.playerPublic.characters`, take its `characterName`, and append " selected" when `playerSelected[c]` is set. A line is written only when the value changes and is not null. Controller 1 gets no prefix, and the others get their number c+1. I have to bound the index by `playerJoined.Count` and skip controllers that have not joined. When the menu is not a `Menu3DCharacterSelect`, or a pop-up replaces it, every slot resets to null, so the cursors print again on return. Controllers past the eighth are ignored. The existing entry logic stays as it is and runs after the cursors.

The quick-match test helper `ToBotSelect` needs its press sequence cut from four A presses to three after the first menu steps, and its comment updated to say controller 1 is in from the start and sits on the character it is shown. A test should check that the first controller's line has no number, that a second controller's line carries "2 ", and that picking adds "selected" exactly once.